The story test fixture only exercises the simplest settings, so several dialogue features go untested. The opening character is drawn at scale 1, so nothing would catch a custom scale being ignored. No node switches the background music mid-story with a fade. No node appends its text to the previous line, and the delayed function call is only checked by jumping straight to its node. I want the fixture to cover a non-unit sprite scale, a faded music change at the beach, and text that continues the previous line. The tests should then confirm each one behaves correctly.

The fixture builds a parallel pair of arrays, `sounds` and `seconds`, and registers each clip with an id equal to its index, so today there are nine clips, ids 0 through 8. Node 0 sets `char_scale = { 1 }`. That cannot tell a scale that is applied from one that is ignored. Node 4, the beach, changes background, kills the rain effect and plays waves, but leaves `story_theme` running. Node 7 replaces the text outright. Because of that, the door line can only be checked as a standalone string, and the test reaches it with a plain `Goto(7)`.

For music, I'll add one more clip at the end of both arrays, 120 seconds like the menu and story themes. The id scheme is purely positional, so appending keeps every existing id stable and the new clip becomes id 9. Node 4 then gets `change_sound = true, soundId = 9, fade = true`. A fade is the more interesting path than an instant switch, though I still need to check whether the clip is swapped at once or only after the fade. The assertion on `music.clip.name` may depend on that. For scale, I'll use 1.5 rather than another round number so the resulting `sizeDelta.x` on SpriteLeft clearly differs from the unscaled width. The exact expected width depends on how the engine multiplies the sprite size, and I'll confirm it against the engine rather than guess.

For appending, I'll set `appendToPreviousText = true` on node 7. I'll also prefix both the English and French strings with a space, since the engine probably concatenates without a separator. The natural way to test it is to land on node 3 and then call `genAdd(7, false)`, so the previous text is "Where shall we go?" and the result reads as one sentence. This also gives a proper check of the 0.5 s delayed `example` invoke. It should not have fired right after `genAdd`, and it should have fired once the host has run for a couple of seconds.

The test should assert several things: the scaled width on SpriteLeft, the music clip name after the beach node, the log before and after the wait, and the combined text. After that I want to show a non-appending node still replaces the text. I'll switch `print_text` off so the text appears instantly, then call `genAdd(6, false)` and expect node 6's line alone. The fixture also needs to keep `seconds` the same length as `sounds`, or the registration loop will index past the end.